Three landing-matrix code paths in this Veldadex utilities class look up a default landing matrix by ID and copy its bytes into a working buffer. Each one keeps the result in a local with an unclear, meaningless name, `lormeTroSdlm1`. Readers have to trace back to the declaration to learn it holds the default landing matrix. This slows review and makes the three near-identical blocks harder to compare. The local should have a clear, descriptive name in all three places, and behaviour should stay exactly as it is.

In each of the three blocks, the code takes a `dsoLmr` record and finds its schedule through `SchedulesObject.FindScheduleObject`. When that schedule is non-null and `Active == true`, it calls `DefaultLandingMatrixObject.FindDefaultLandingMatrixObject(dsoLmr.LandingMatrixID)` and stores the result in a `VeldadexESDefaultLandingMatrix` local. It then checks that the local is non-null and that its `LandingMatrixValues`, cast to `byte[]`, is non-null. If both hold, it assigns that array to `TempLandingValues` and resizes it to 255 bytes when it is shorter than 255. The logic is fine. The trouble is the local's name, `lormeTroSdlm1`, which tells a reader nothing, and the same name appears in all three copies.

I plan a pure rename to `defaultLandingMatrix`. That matches the type name and the finder method, so the reader sees at once what the variable holds. I'm not merging the three blocks into a shared helper, although the repetition suggests one. Each block sits inside its own loop or branch with surrounding code I haven't changed. Factoring them out would turn a zero-risk readability change into a behavioural refactor. That deserves its own review. Keeping the names identical across the three sites also makes them easy to extract later.

The rename must reach every use inside each block: the declaration, both halves of the null check, and the cast that feeds `TempLandingValues`. Before settling on the name I'll check the enclosing method scopes for an existing `defaultLandingMatrix` local or parameter. C# would reject a shadowing local in a nested scope, so the compiler will catch any clash. I also need to confirm that `lormeTroSdlm1` isn't used again further down any of these blocks, past the resize. If it is, those uses need renaming too, and again the build will flag any I miss. The variable is local, so nothing outside this file depends on it, and no other files need to change.

There are no new edge cases, because the operations and their order stay the same. That covers the double cast of `LandingMatrixValues`, the null checks, and the `Length < 255` resize. One thing worth keeping in mind without changing it now: `TempLandingValues` ends up referring to the same array the matrix object returns. Whether a later `Array.Resize` or write touches shared state depends on how `LandingMatrixValues` is stored, and that still needs a look separately.

For tests, a successful compile is the main guard. Beyond that, it helps to pin down existing behaviour for each of the three paths. With an active schedule and a matrix whose values are shorter than 255 bytes, `TempLandingValues` should come out 255 long with the original prefix intact. With a missing matrix or null values, the block should be skipped. With an inactive schedule, the lookup should not happen at all.